In the toolbox installer that drives Visual Studio through DTE, some code is untidy and leaves compiler warnings. The VS2005 and VS2008 "add new project" helpers store the project returned by AddFromTemplate in a local that is never read. Two methods declare the DTE variable as null and then assign it on the next line. I want this cleaned up with no change in behaviour, so that real warnings stand out.

Today AddNewProjectVS2005 and AddNewProjectVS2008 each get the WindowsApplication.zip C# template from the solution (Solution2 in one, Solution3 in the other). They call AddFromTemplate into the temp solution path under the name "dummyproj" and put the result in a Project local that nothing reads. These helpers only need the dummy project to exist, probably so the toolbox is available, so the return value can be dropped. I will call AddFromTemplate as a plain statement rather than keep the variable or discard it some other way. The call itself, its arguments and its side effects stay the same. In the two methods that create the IDE instance, dte is set to null and then assigned from Activator.CreateInstance on the next line. I will join these into one initialized declaration. The early return when type is null stays where it is.

The order matters. Register() is still called only after CreateInstance returns, as the existing comment explains: the filter is registered only after the instance exists, and calls made after that point get retried while the IDE is busy. Nothing else changes, so no tests should move. A check that the VS2005 and VS2008 paths still create the dummy project and reach the toolbox window would be enough. The argument-parsing file gets a similar rename of its local for readability.